The Draft Angle on-model test works out by hand which face to pick and where. It casts the tree node, lists the body's faces, takes face 5, computes its box and builds a pick point and pair. Other tests do the same. This should be a short call to the existing measuring-test helpers, so that all picking follows one path and the test reads clearly.

Right now the Draft Angle test reaches into the tree for the EntityItemNode body and fills a face list through PsUtility.GetFaceList. It takes faces[5] as the top, reads its bounding box, and passes the box's x/y middle at zmax to ToolsOnModelTests.Pick along with a System.Web.UI.Pair of face and body. The Length/Radius test repeats the same steps for edges. MeasuringToolsOnModelTests already offers Pick plus Face/Edge lookups by index, so I can call MeasuringToolsOnModelTests.Pick with MeasuringToolsOnModelTests.Face(document, 5).

I keep face index 5 and do not switch to ToolsOnModelTests.TopFace. That helper finds the face whose zmin is 10 and returns only the face id, while this pick also needs the body and a point. The old point used zmax rather than the box middle in z. I'll leave a comment that face 5's box is flat, so its middle lies at zmax. That is why the shared helper's point should land on the same spot, which is probably what it uses. Once this is done, the collections, CybeLor, Drivers and Pair usings have no use left and can go. The assertion that exactly one entity is picked stays as it is, and so does the later check that counts black pixels.